The test files open their header and [Fact] comments with labels such as "J51:", "J52, the nav-mesh race:" or "J51-J59:". These labels point to a numbering scheme that a reader cannot look up anywhere in the project, so they say nothing to anyone new to the tests and only add noise. I want every such label gone from the test comments, in HudTests and the other test classes, with each comment still reading as a proper sentence. The descriptions themselves should stay as they are, and test behaviour must not change.

In HudTests the class header reads "J51-J59:" before its list of subjects: the match HUD, AI and race, input, touch options, driving, boost, camera, effects and music. Nearly every test's comment then starts with a label of its own, such as "J51:", "J53:", "J55:" or "J58:". The labels skip around; J52's AI tests come after J56's boost test, for example. Nothing in the code defines these numbers, so they look like references to an outside plan that readers of the tests do not have. The rest of each comment already says what the test checks, so the label adds nothing.

The fix is to delete the labels and leave the text that follows. I could have mapped each number to a short subject word, but the sentence after it already names that subject, so doing so would only repeat it. I could also have gathered the numbers in one index comment, but that would keep the scheme alive without explaining it. Deleting them is simpler, and the comments still read fine without them.

Most cases are mechanical. "J51: an AI match's HUD: ..." becomes "An AI match's HUD: ...", with the first letter capitalised. A few need more care. "J52, the nav-mesh race: ..." and "J54, head-to-head: ..." use a comma after the label, so the comma goes too and "The nav-mesh race:" and "Head-to-head:" open the sentence. The header comment loses its range prefix and starts with "The match HUD". Multi-line comments keep their continuation lines exactly as they are, and the rest of each first line stays as it was, so the wording of the edge cases they describe (45 degrees of lock, 5 m up, the first 0.8 s of a boost, half the music volume) stays untouched.

The other test classes follow the same pattern and get the same treatment: NewsTests (J60-J65), StoreTests (J20-J26) and CareerTests (J08-J11). StoreTests has two labels that are cross-references rather than plain prefixes. "J20-J21 from the garage's paint button" becomes "From the garage's paint button". "J24 (with J26's button for more slots)" becomes "With the button for more slots", which keeps the meaning without naming another label. I'll search every test file for a J followed by two digits, including in the middle of a sentence, so no stray reference survives. Further test files beyond these probably carry labels too, and that search should catch them.

Only comments change. No identifiers, [Fact] attributes, helpers such as Gauge or Inputs, or assertions are touched. The test method names already describe each case without the numbers, so nothing outside the comments depends on them.

No new test is needed, because behaviour does not change. The check is that the suite builds and runs as before, and that the search for the label pattern across the test sources finds nothing. I'll also reread the header comments to be sure each still starts with a capital and reads as a sentence.